Rocks, resource deposits and points of interest placed during terrain generation never get the last of the fixed rotations. The comments say only 0, 90 or 180 degrees are ever chosen, so 270 is missing and the terrain looks less varied than intended. Each placement should pick evenly from every entry in the fixed rotation list.

Separately, GetPositionInBiome reports success even when every attempt fails. It logs an error and returns true, so callers go on to use a position the filter rejected. It should report failure in that case.

Right now every place in this generator that picks a rock or resource rotation calls UnityEngine.Random.Range(0, fixedRockRotations.Length - 1). The int overload already excludes its upper bound, so subtracting one drops the final entry. The existing comments say this outright: the pick is 0, 1 or 2, meaning 0, 90 or 180 degrees. This happens in the decorative rock loop in PlaceBiome, in the second rock-placement block, in TryToPlaceResourceInBounds, and in the point-of-interest loop. The fix at each site is to pass fixedRockRotations.Length as the bound and delete the comments that describe the old range. I'm not adding a separate helper or clamping. The off-by-one is the whole problem, and the plain call already covers every index.

TryToPlaceResourceInBounds needs the most care. There the footprint is turned by the same number of 90-degree steps as the chosen rotation, so index 3 will now reach the footprint-turning code for the first time. That code lives in ObjectPlacement and probably handles three steps, but I still need to look at it. This matters most for any negative rotation values, because the count it derives from yRotation has to end up positive or the loop never runs. Other callers that spawn with a rotation from fixedRockRotations may also need checking for the same reason.

GetPositionInBiome has a separate bug. Its summary says it logs an error and still returns true when all maxAttempts + 1 tries fail, leaving potentialPosition at the last rejected candidate. A caller then can't tell failure from success and places things on bad spots. I'll make that final path return false and update the summary to match. The success path probably already returns true from inside the loop, which I should confirm.

The bigger concern is the callers. Any call site that ignored the return value, or assumed it was always true, now has to skip placement or retry when it gets false. I'll go through each use of GetPositionInBiome and confirm none of them use potentialPosition without checking.

For tests, I'd draw the rotation index many times and assert that every index from 0 to fixedRockRotations.Length - 1 appears and nothing outside that range does. For TryToPlaceResourceInBounds, the footprint produced at index 3 should match the object's 270-degree rotation. For GetPositionInBiome, a filter that rejects everything should produce the error log and a false result, and a filter that accepts the first candidate should still return true.